GetVideoProcessingQueue is hard to read because its variable names say the wrong thing. The variable called dsVideoQueue actually holds the processing queue, and a DataSet is called dtVideoQueue, as if it were a DataTable, while it holds the plain video queue. It also allocates an empty DataSet only to overwrite it at once. Separately, the call that clocks an employee in casts a literal -1 to int for no reason. I want this code cleaned up so it is easy to follow, with exactly the same behaviour.

Today GetVideoProcessingQueue fills dsVideoQueue with a new, empty DataSet and then immediately replaces it with the result of app.getVideoProcessingQueue(). It takes that set's "VideoQueue" table as dtVideoProcessingQueue and loads the ordinary queue into a DataSet named dtVideoQueue. The loop then walks the rows of a separate GetVideoQueue() call. For each file missing from the processing table, it either takes a branch I don't need to touch, which probably merges the row into the processing table, or deletes the matching row from dtVideoQueue. After that it accepts changes on both sets, saves dtVideoQueue and returns dsVideoQueue. The logic is fine, but the names are swapped. The set that gets returned is called "VideoQueue", and the set that gets saved has a DataTable prefix. That makes it easy to save or return the wrong set.

I'll fix this by renaming instead of reworking the method. The processing set becomes dsVideoProcessingQueue and is assigned directly from app.getVideoProcessingQueue(), with no throwaway allocation. The plain queue becomes dsVideoQueue. Every use follows the rename: the table lookup, the Delete in the else branch, both AcceptChanges calls, SaveVideoQueue and the return. Because the old name dsVideoQueue is reused for a different object, I have to check each reference carefully so that none still points at the processing set. The loop still iterates its own GetVideoQueue() result; whether that second call is needed is a separate question for later. The (int) cast on -1 in Clocking_StartWork goes too, because the literal is already an int.

A test should pin two things. The returned DataSet is the processing queue, including any newly queued files merged into it. The set passed to SaveVideoQueue is the plain queue, with the removed file rows deleted.